The business-rule layer asks the data-access classes for SQL using a scattered set of operation names. Inserts are requested as `DbParamtersEnum.Add` in some files, `InsertC`, `EInsert` or `AddParam` in others. "Get the maximum number" is `GetMax`, `GetMaxID` or something per-table. Elsewhere the same spread shows up for update, delete, filter and count. This file's bank setup, bank data and bank record routines use the old `Add` and `GetMax` names. They should move to the single shared vocabulary the rest of the business rules are adopting, so every module asks for the same operation in the same way.

In this file the bank routines build a data-access object, set its `Item`, and call `SQLParamters` with an operation from `RuleDataAchieve.DbParamtersEnum`. They then pass the result to `DAccess.Excute` or `DAccess.DataTable`. `System_BankUseSet_Base_Insert`, the bank data insert that first assigns `Item.BankID = MaxNum`, and `System_BankRecord_Base_Insert` all ask for `Add`. The max-ID lookup on `RDASystemBankData` asks for `GetMax`. Other business-rule files are moving to one naming: `Insert`, `Update`, `Delete`, `Filter`, `GetMaxNum` and `GetSNum`. They replace suffixed or prefixed variants such as `InsertC`, `EInsert`, `AddParam`, `GetMaxID` and `Count`. Once the old members stop being recognized, this file no longer lines up with the shared enum.

The fix here is narrow. The three inserts now request `Insert`, and the max lookup requests `GetMaxNum`. I could keep `Add` and `GetMax` as aliases so nothing has to change. That would defeat the point, though, because callers would go on mixing names. The call shape stays the same: the same object, the same `Item`/`SQLEx` setup, the same `Excute` or `DataTable` call, and `Dispose()` afterwards. Only the operation name moves.

What still needs a look is whether each `RDASystem*` class actually handles `Insert` and `GetMaxNum` in its `SQLParamters` switch. Previously they handled `Add` and `GetMax`, and they probably need matching renames. If a class falls through to a default branch, it could return an empty or wrong statement without any compile error. I also need to check that `GetMaxNum` still yields a single row whose first column the surrounding `try` parses into `BankID`.

A test should do several things. It should insert a bank use-set, bank data and bank record, and confirm the rows land with the expected fields. It should also confirm that the max lookup returns the current highest `BankID` for a given `SQLEx` filter, and 0 when no rows match.